The weapon trial briefing in the game host does not get a real animator controller. Its Animator has no controller at all, and the reroll behaviour is faked by a hand-written script that polls the "NewWeapon" trigger and sends the SetRandomItem and UnlockChangeWeaponButton messages on a timer. Other popups, such as the rewards box and the story popup, are also moving to controllers built the way their assets run them. The trial briefing should be driven by a genuine controller and clip in the same way, with the same half-length draw and end-of-clip unlock. Tests should keep waiting for the reroll by its length.

Right now the briefing object gets a bare Animator plus a RerollClip MonoBehaviour. In Update, RerollClip checks the animator for the "NewWeapon" trigger and resets it itself. It then counts up Time.deltaTime, sends SetRandomItem once at DrawAt, which is 0.25, and sends UnlockChangeWeaponButton at Length, which is 0.5. This only imitates what the real asset's controller does. The Animator has no runtimeAnimatorController, so the trigger never moves any state, and the timing lives in a script rather than in a clip's events. Because the helpers now exist to build controllers (Controller, State and Go in the shared Unity helpers), the briefing should use them as the story popup and rewards box do.

I build a controller with no bools and a single "NewWeapon" trigger. It has an Idle state, which is the default because it is added first. It also has a Reroll state whose clip lasts RerollLength, 0.5, and carries events at 0.25 for SetRandomItem and at RerollLength for UnlockChangeWeaponButton. Idle goes to Reroll on NewWeapon. Reroll returns to Idle with no conditions, which Go turns into an exit-time transition at 1. The animator then consumes the trigger itself, so nothing needs to reset it by hand. I could have kept RerollClip and just attached a controller, but then both would act on the trigger and the events would fire twice. So the script goes away entirely.

An edge case is the event at exactly the clip's end. The event sits at the clip's final time, and the exit transition starts at normalized time 1, so the unlock probably still fires as the state finishes. That is worth checking, because if it were missed the change button would stay locked. A reroll requested while Reroll is already playing is another case: the state has no transition on NewWeapon, so the trigger probably waits and fires the next reroll after the return to Idle. The button is locked until the end anyway. Using UnityEditor.Animations ties this setup to the editor, which the other scene files accept as well.

The length has to live somewhere the tests can reach, so I expose it as a public constant on MissionMapScene. The tests that waited RerollClip.Length plus a margin now wait on that constant. They should still pin down that a reroll click followed by that wait yields a different weapon, updates the trial name label, and leaves hard currency unchanged. That shows the events actually fire through the real controller.